The PV3100 control code has misspelled identifiers spread across its partial form files. Examples are the scan parameter class spelled "Parmat", the run-mode lock-out helpers ending in "Statue", a communication-error delegate spelled "Commnuication", a table deletion method spelled "Detelte", a combo-box leave handler spelled "Combox", and a measured-value local spelled "Meaure". These names are hard to search for, easy to mistype, and confusing next to correctly spelled neighbours. I want every one of them spelled correctly and used consistently everywhere it appears, with no change in how the form behaves.

In this part of the form, ScanThread casts its thread argument to CScanThreadParmat. The scan and program run modes lock the UI through SetScanRunFormStatue and SetProgramRunFormStatue. Both of those call a shared SetRunModeStatue(bRun, cRunButton). That shared helper disables grpHotKey, btnScanRun and the other mode controls, and then re-enables the running mode's own button so it can stop the run. The misspellings are not local to this file. The same "Statue" suffix appears on the list, GoNG and battery helpers in other partial files. The class name is declared alongside the delegates in a shared file.

This is a pure rename. Behaviour, signatures and parameter types stay as they are, and only the spellings change. "Status" is the obvious word behind "Statue", and "Param" is the obvious word behind "Parmat". I could leave shims or aliases under the old names, but these are methods and a public class in one project, so a clean rename is simpler. Old and new names living side by side would defeat the purpose.

The compiler is the main check. All declarations and call sites have to move together, or the build breaks. Here, the callers of each renamed item are the scan completion handler, the program start and finish paths, and the ScanThread cast. Elsewhere they include the scan, GoNG and battery Run button handlers, the list start and stop paths, the GoNG finish, and the battery stop. The delegate rename also means the method it wraps, updateCommnuicationError, becomes updateCommunicationError. GoNGModeCombox_Leave is public and subscribed by name in the SelectedIndexChanged handler, so both the -= and += lines need updating. DetelteTableName is public too. I still need to check whether anything outside these partial classes refers to it, including designer files or anything that binds handlers by string. A project-wide search for each old spelling should come back empty afterwards.

There is no new behaviour to test. What matters is that the project compiles and a search finds no old spellings. A quick manual pass should confirm that starting and stopping scan, program, list, GoNG and battery runs still locks and unlocks the same controls. It should also confirm that the GoNG combo-box Leave handler still detaches SelectedIndexChanged.